The offhand code keeps per-humanoid state in a static map. That map holds every humanoid it has ever seen, including creatures whose attack triggers pass through the same patch. Destroyed monsters are never released and the map keeps growing for the whole session. Each humanoid's offhand state should go away once that humanoid is gone, with no change to how the state behaves while it is alive.

Right now GetState looks up the humanoid in a static Dictionary<Humanoid, OffhandState>. On a miss it creates an OffhandState and stores it under that key. Nothing ever removes an entry. Every creature that reaches the patch, for example through OnAttackTrigger, stays reachable from the static field even after its GameObject is destroyed. I could add explicit cleanup on death or destroy, but that needs a hook for every path a humanoid can leave by, and any missed path still leaks. A ConditionalWeakTable ties each entry's lifetime to its key without my having to track teardown.

It has no indexer, so the insert has to become Add. That is fine because it only runs after TryGetValue has missed. I'll update the doc comment on GetState to say entries go when their humanoid is collected. Other uses of States, such as iteration or Remove, probably need a check because the table's API is narrower. The test should create a creature Humanoid, call OnAttackTrigger, destroy it, and drop every reference inside a non-inlined helper. After GC.Collect and waiting for finalizers, a WeakReference to the creature should no longer be alive.